The test method names across the game's suites begin with prefixes like "J1_", "J5_" and "J18_". These numbers carry no meaning for anyone reading the tests or their output, and some are shared between tests. They also make renaming and reordering awkward. Each test should be named only for the behaviour it checks, so results read clearly and the names stay stable.

In MenuTests, each test name starts with a J-number: J1_MenuShowsTheHighScoreOnEveryLabel, J2_MenuStartsTheAds, J3_StartShowsTheControlsOnFirstPlayElseTheGame, J4_ControlsButtonLoadsControlsFromMenu and the theory J5_ControlsSceneSavesTheFlagThenLoads. The same scheme runs through GameTests, CoreTests and BarrierTests, and there the numbers are reused. J9, J11, J14, J16 and J18 each cover two tests. So the prefix neither identifies a test nor orders it reliably. xUnit does not run tests in name order by default anyway, so the prefix buys nothing. The descriptive part after the underscore already says what each test checks.

I will drop the prefix and keep the rest of each name unchanged. I won't renumber uniquely, because any numbering scheme goes stale as tests are added. Bodies, attributes and InlineData stay exactly as they are, so behaviour is unchanged. I need to check that stripping prefixes causes no collisions within a class. MenuShowsTheHighScoreOnEveryLabel in MenuTests and MenuShowsTheHighScoreOnEveryLabel-like names elsewhere differ: GameTests has MenuShowsTheNewHighScore, which is a distinct name in a different class. It is also worth searching for any filter or script that selects tests by the "J" prefix. No new test is needed; the existing ones should simply still be discovered and pass under their new names.